The world renderer's set of tall plants (trees, pines, palms, cacti and so on) is built from a fixed list of object names. Building it should not rely on the separate name-to-id lookup in the tile definitions. Names that the loaded definitions lack should simply be skipped, so rendering keeps working with trimmed or customised definitions.

Right now `_tallPlants` is lazily built once from seven names: "tree", "pine", "swamp_tree", "snow_pine", "palm", "elf_tree" and "cactus". Each name is mapped through `TileDefs.Default.ObjectId(n)`, and any zero result is dropped. That makes the renderer depend on how `ObjectId` handles an unknown name. Work elsewhere in the project probably changes that lookup or takes it out. So I want this set to rely only on the object table itself.

I'll search `TileDefs.Default.Objects.Values` for the first entry whose `Name` equals the wanted name. A missing entry gives null, which the null-conditional turns into 0, and the existing `Where(id => id != 0)` filter already drops it. That keeps the current rule that a missing name becomes "not tall". The linear scan costs nothing here, because it runs once per name when the set is first built. I still need to check the other call sites of `ObjectId` and update any that break. A test should load definitions that lack one of the names, for example "cactus", and check two things: the set holds only the ids that exist, and building it raises no error.